The reporting code no longer builds. It still refers to event and event-type names that the shared enums no longer use: Breakaway in EventIds, and Score in EventType. Update it to the current names so the project compiles again. Result formatting must not change: breakaway times keep two decimals and scores keep at most two.

The formatting property checks EventId against EventIds.Breakaway first and prints TotalTime with N2. Then it switches on EventType. Timed prints TotalTime with F1, and Score prints TotalScore with "0.##". The enums now use short codes, with LB for breakaway and TD for tie-down, and the score-style event type is called Riding, as in the other services. So Breakaway and Score no longer resolve. The fix is to rename the references to EventIds.LB and EventType.Riding and keep the logic and format strings as they are. I'm not reordering the checks or adding aliases, because the breakaway check has to stay ahead of the type switch.

Tests should cover three things. A breakaway entry with 3.456 should still print "3.46". Another timed event should still print one decimal. A Riding score of 84.50 should print "84.5". The other reporting and team services also need the same renames, for example TeamRoping becomes TR.